The D20 setup code is hard to read because its names don't match what they hold. The two loops that allocate microphones for the D20 devices call their loop variable `timp`, which says nothing about a D20. The group named "D20Mics" is held in a variable called `plinkTelcoGrp`, which suggests a telco group. Anyone maintaining this has to stop and work out what each name refers to. The names should describe what they hold, so the D20 microphone allocation and grouping read clearly. Behaviour, including the generated asset and group names, must not change.

In the first D20 block, the code walks `d20PLinkProps` with a variable named `timp`. For each entry it casts to `CD20DeviceProps`, loops over `D20Microphone`, and sends a `CAllocateAssetCmd`. The asset name is built from the device's `Name` plus `_Mic_` and a 1-based index. Later in the file, a second loop over `D20PLinkProps` uses the same `timp` name before casting to `d20Chnl`. Separately, the group configured with `Name = "D20Mics"` is stored in `plinkTelcoGrp`, and that variable is then put into the `CGroup[]` array next to `plinkMicGrp` and `plinkSpeakerGrp`. Nothing actually breaks, but the names mislead. `timp` is unclear in meaning, and `plinkTelcoGrp` implies a telco group when the object is clearly the D20 mic group.

The fix is a rename only. I'll call the loop variable `d20` in both loops and rename the group variable to `d20MicGrp`. Every use has to change with it: the cast, the `LocationID` lookup and the interpolated name in the first loop, the cast to `d20Chnl` in the second loop, and the entry in the group array. I'll keep the array order exactly as it is, because the order may matter to whatever consumes the groups. I'll also leave the string literals alone. "D20Mics" and the `_Mic_` name pattern are externally visible, and renaming them would change behaviour.

I considered also merging the two nearly identical allocation loops, but that goes beyond a naming cleanup, so I'll leave it. The only local name I need to watch for is the existing `d20Chnl` in the second loop, and `d20` doesn't collide with it. A test, or a before-and-after comparison of generated configs, should confirm that the allocation command names and the group array contents and order come out identical.